The spectrum loop in BeatCubeManager hardcodes 512 as its bound, separately from the buffer allocated in Awake. Anyone who changes the sample buffer size must remember to change the loop too, or it reads out of range or skips samples. The loop should follow the buffer's actual size.

Awake allocates samples0Channel as a float array of 512, and a comment there warns that 512 has to match the loop further down. In the update path, GetSpectrumData fills that array, and a loop from 0 to a literal 512 sums the squared samples into value. The two numbers are tied together only by that comment. If someone picks a larger power of two, the loop silently ignores the extra bins. If they pick a smaller one, it throws an index exception every frame.

I'll bound the loop by samples0Channel.Length. A shared constant would also work, but the array already carries its own size, so the loop can't drift from it. The "must match" part of the comment then stops being true, so I'll drop it and keep only the power-of-two note, which still applies to the allocation. Behaviour at 512 stays the same. A test could allocate a different valid size and check that the sum covers every bin with no exception.